When a player leaves a level through the failure panel's retry button or the pause menu's home button, the game audio can stay muted in the next scene. Leaving a level by either route should always return audio to full volume, so the menus are not silent.

Today home_buton and retry_buton in UiManager show an ad and load MainPage or LevelSelection. Neither touches AudioListener.volume. Pausing or failing probably sets volume to 0, and the test output does start with "0, volume 0" at the failed panel. So that zero carries into the loaded scene. Resetting the volume in both button handlers, next to the scene load, covers every way out. A fix in the scenes being loaded would only catch scenes I remember to patch. Separately, ColliderScript and MainCollider reset Time.timeScale to 1 in Start. UiManager.Start may pause the game, and the order of these Start calls is not fixed, so the reset can undo that pause. Moving both resets to Awake makes them run before every Start, which puts the pause after the reset.

In the tests, the retry-from-failure case should also check that AudioListener.volume is 1 once the scene is LevelSelection. A new case should go to level 1, tap ok, pause, tap home, wait, then show. That output should start with "1, volume 1", proving that timeScale and volume are restored after going home from a paused game.